The trend plotting form does not line up with the rest of the calculator's shared state. It reads its three drawing bitmaps and the periodic-table arrays through names that the other calculator forms are also moving away from. The plot needs to draw on the same display, back-buffer and static background bitmaps that the main form holds. Its point labels, hover tooltips and property selection need to use the same element symbol, name and property arrays as the formula calculators. With one set of names everywhere, every form shows the same element data and the project builds against a single source.

Right now `LoadImages` in `TrendForm` takes its three working bitmaps from `StartupModule.ButtonImages` (`PlotImage`, `BufferImage`, `BackImage`) and then loads its own PNG overlays from embedded resources. The drawing code labels each point with `ElementData.Symbols`, indexed by the atomic number held in `fY`. The mouse-move hit test fills `strName` from `ElementData.Names`. The combo box handler picks one of seven arrays: `Masses`, `Electronegativities`, `Densities`, `Radii`, `IonizationEnergies`, `MeltingPoints` and `BoilingPoints`.

The need comes from the other forms. `MainForm`, `MainForm4` and `MainForm5` now all take their display, back-buffer and background bitmaps from `StartupModule._mainForm` (`objDisplayBitmap`, `objScreenBackBitmap`, `objStaticBackground`). Their element lookups go through `AtomicSymbol` and `AtomicMass`. Each of those forms used its own names for the same things, such as `ButtonImages.ba`/`bb`/`bc` and `ElementData.lq`. `TrendForm` still points at the old members, so it has to follow or it drifts from the data the rest of the app uses. I am keeping the change to a rename of references and leaving the plotting logic alone.

The mapping is one to one. `b`, `b2` and `b3` become `objDisplayBitmap`, `objScreenBackBitmap` and `objStaticBackground`, in the same roles the other forms give them. `Symbols` becomes `AtomicSymbol` and `Names` becomes `AtomicName`. For the properties I use `AtomicMass`, `AtomicElectroNegativities`, `AtomicDensity`, `AtomicRadius`, `AtomicFirstIE`, `AtomicMeltingPoint` and `AtomicBoilingPoint`. The combo box strings ("Mass", "Elec. Neg.", "Density", "Radius", "1st IE", "M.P.", "B.P.") stay exactly as they are, so the selection behaviour does not change. I still need to confirm in `ElementData` that each new member is a `String()` like before. `strInfo` is declared `String()`, and the other forms run their entries through `CDbl`/`CType` and `Len`/`InStr`, which suggests they are strings.

Indexing is the subtle part. The trend code indexes the symbol and name arrays by `CInt(fY(...))`, and the formula parsers loop `1 To 109`. So the new arrays must keep the same base, with index 1 as hydrogen, or every label shifts by one element. The bitmaps are now owned by `_mainForm`, so `_mainForm` must be initialised before `LoadImages` runs. Any release code in this form must not dispose those three, just as `MainForm5`'s comment says of its own. I probably need to check `TrendForm`'s cleanup for that. Any remaining references to the old `ElementData` members, and to `ButtonImages`, elsewhere in the project should be searched for and updated too.

A test should pin down that a few known atomic numbers give the expected symbol and name through `AtomicSymbol`/`AtomicName`, and that choosing each combo entry fills `strInfo` with the array for that property. A smoke check should open the trend form after the main form and plot without a null-bitmap error.